The quality-symbol update no longer compiles. It compares the optical-flow and GPU disable settings against a TripleBoolean member that no longer exists under that name. The comparisons need to use the enum's current "true" member, so the build works again and the indicator behaves as before.

Right now the quality-symbol refresh passes two flags to UpdateQualitySym. Each flag is the negation of "DisableOpticalFlow (or DisableGPU) equals TripleBoolean.True". The TripleBoolean enum in melveLia.pSystemClr now declares only Indeterminate, TriFalse and TriTrue. The checkbox code elsewhere is already moving off its old tbTrue/tbFalse/tbUnknown names onto those. So `.True` does not resolve, and this call site has to be renamed to TriTrue as well.

I keep the shape of the expression, "not equal to TriTrue", and don't switch to "equals TriFalse". The two read differently when a setting is Indeterminate. The current form counts Indeterminate as enabled, and keeping it that way holds the behaviour steady. Other references to the old member names in the project probably need the same rename, so I'll search for them. A test should check that both TriFalse and Indeterminate give an enabled flag and only TriTrue gives a disabled one.